In the layer-reading code, the interned layer element name is held in a variable called `test`, and the labeled-object cast uses `cgo`. These names hide what the values mean. They should be renamed descriptively so the end-of-layer check and title assignment read clearly, with no change in behavior.

When the reader reaches a layer, the code adds `_Reader.Name` to `_NameTable` and stores the returned string in `test`. Later it compares `_Reader.Name` against that string with `object.ReferenceEquals`. That comparison only works because the name table hands back the same interned instance, and it is how the loop notices it has reached the layer's own closing element. The name `test` says none of this. I am renaming it `layerElementName` so the reference comparison reads as "have we reached the end of this layer element". The cast of `_CurrentObject` to `ILabeledGeographicObject` is in the same position with `cgo`, so I am renaming it `labeledObject`.

Both variables are locals, so nothing outside these blocks needs to change. The name table lookup, the `ReferenceEquals` check and the null-guarded `Text` assignment all stay exactly as they are. No new test is needed. Existing tests that read nested layers and labeled objects should still pass unchanged.